The conversion helpers in the ServiceClasses namespace don't follow the project's naming conventions. stringToLong and stringToFloat are camelCase, while the other public static helpers such as Utf8ToBase64 are PascalCase. Several locals have cryptic names like byt, base64dst and bmpImage. This makes the helpers awkward to discover and read. The wanted outcome is consistent PascalCase public methods and descriptive local names, with no change in behaviour.

Right now the helper class has two public static methods, stringToLong and stringToFloat, whose lowercase first letter doesn't match their neighbours. stringToLong wraps long.TryParse and returns 0 on failure. The encoding helpers use throwaway names: byt in Utf8ToBase64, base64dst in Base64ToUtf8, and bmpImage in Base64ToBitmap. In each case the variable is just a byte array or the bitmap being built. I want these to read as what they are: bytes, bytes, bitmap. The same cleanup is going on in the SQLite wrapper, where sqlite becomes Instance, Open2 and Close2 become Open and Close, and _slConnection becomes _connection. So this fits a wider naming pass.

I'm renaming in place instead of adding PascalCase wrappers next to the old names. Keeping both would leave two spellings of the same helper, which defeats the point of the cleanup. The cost is that every caller of stringToLong and stringToFloat has to be updated in the same change. C# is case-sensitive, so any caller I miss becomes a compile error rather than a silent behaviour change. That makes the rename easy to verify by building. I still need to search the project for call sites, including any reflection or XAML references that the compiler wouldn't catch.

The local renames are purely cosmetic. The bitmap logic still initialises with CacheOption OnLoad from a MemoryStream, closes the stream, and freezes the bitmap when CanFreeze is true. No test should see a difference. Existing tests for parsing, Base64 round-trips and bitmap decoding only need their calls updated to the new method names, and should otherwise pass unchanged.